The pause screen breaks in the hex game. There is no square-game controller in that scene, so opening the pause panel, or going home from it, runs into a null controller. Pause should work the same in hex and square modes, with no errors.

CanvasPause reaches for GameController.instance in three places. One is the back-press check that decides whether the pause panel opens. Another is DidShowPanelMain, which clears isBackButtonClicked. The last is the home button, which calls ReportBestScore. The hex scene runs on GameControllerHex and has no GameController, so all three would dereference null there. I'll put a null check on GameController.instance before each use. That matches how the game-over screens are being fixed. I don't branch on isHex to call some hex counterpart. The hex flow reports its scores at game over, so there is nothing extra to report on the way home. The back flag belongs only to the square controller.

In hex the guarded calls are simply skipped. PauseGame and Utilities.ReportCurrentLevel still run. A test should open pause in a hex game and confirm the panel shows and the game pauses. It should also press home and confirm the scene exits with no exception. For square mode, a test should check that the panel still waits while isBackButtonClicked is set.